The formula model's numeric comparisons (range lookup, exact lookup and number equality) still use the decimal comparison extension with a tolerance delta. The rest of the storage layer is moving away from that extension, so this file no longer builds against it. The comparisons should keep the same tolerance-based behaviour and the same results, but use the project's shared comparison instead.

In this file, three places compare decimals with a tolerance. The ranged lookup parses list items' Names in order with Convert.ToDecimal and takes items while the comparison with the lookup value is <= 0, then uses the Last of them. The exact lookup takes the First item whose comparison is == 0. The equality branch compares r1.ToNumber() with r2.ToNumber() and checks for == 0. All three call CompareToWithComparisonDelta as an extension on decimal. The wider cleanup probably drops that extension, or its namespace import, so these calls stop compiling. The fix is to call the static ApeConstants.CompareToWithComparisonDelta(left, right) with the same argument order. That keeps the sign of the result and the <= 0 and == 0 checks as they are.

I keep the same delta semantics rather than falling back to plain decimal.CompareTo or ==. That way, values that differ only by a rounding error still count as equal, and lookup results do not shift. Argument order matters, because a swapped order would flip the range lookup. I should look for any other callers of the extension in files I haven't touched. Tests should pin down three things: the range lookup returns the last item at or below the value, near-equal values within the delta match in both the exact lookup and the equality check, and values outside the delta do not match.